The publish-as-service wizard cannot be opened: building it throws because it needs a COM property set that cannot be created in this environment. The wizard should open, let the user choose a kind of service, and move on to that kind's pages.

Today the test PublishWizardStopsAtThePropertySetComClass only checks that constructing PublishAsService with the database throws. The cause is the same one behind several other tests that "stop at the COM property set": the logging, the feature-service workspace dialog and the wizard all create a property set. Other tests are being updated in the same way now that a property set can be created. So the test should no longer accept an exception. It should drive the wizard like a user would.

The new test shows the wizard, finds the radio buttons on the first page inside panel_container, checks the second choice and clicks btnNext. It then asserts that the only visible control in panel_container is SaveServiceDefinitionControl. That pins down that the choice actually sends the wizard to the matching page. I wrap the wizard in a using block so it is disposed. Relying on the order of the radio buttons is a little fragile, but it matches how the first page is laid out.